The main form currently has two parameterless constructors across its partial class files, so it does not compile. It also keeps no reference to the driver object that the options pages need to read and save option values. It should build with the theme still applied before the controls are created.

In this part of the partial class, RadFormMain() loads the "Userinterface.SOLNENIAAppTheme.tssp" theme package and then calls InitializeComponent. The other part of the form also declares a parameterless constructor, which runs InitializeComponent and then builds the context menus, so the class defines the same constructor twice. I will keep the constructor in the other part, because it does the real setup work. The theme loading and its comment move there, just before this.InitializeComponent(), so the order stays the same. The constructor here goes away. If I removed the other constructor instead, I would have to move all of its menu setup.

The options pages take a CHFBDrv and call parent.GetVelriRoErrorMessage. So the form needs a CHFBDrv velriRo field next to velriRoErrors. Where the field is assigned, and whether GetVelriRoErrorMessage exists, still needs a look. A test should check that the form builds and shows the theme, and that an options page receives a driver object that is not null.